Paging and deleting in the reason-return search screen get out of step with the server. If I search, then edit the search box without searching again, "load more" fetches the next page with the new, unsubmitted text, so the list mixes two filters. Deleting a row makes the next page skip a record. A failed "load more" also skips a page on the next try. Overlapping requests can dispose each other's cancellation source. Paging should continue exactly what is on screen: the last submitted search, or no filter after a reload or refresh, with no records skipped or repeated.

Right now `LoadMore` adds `_variableService.LimitItem` to `OffSetStatus` and builds its path from `SearhText`, which is bound to the search box. That value is whatever the user has typed, not the filter behind the rows on screen. If someone searches, then edits or clears the box without submitting, the next page comes from a different query than the one the list came from. `Reload` and the other reset path near the end of the class both set `OffSetStatus` to 0 and load unfiltered, but the box text stays, so the next `LoadMore` applies a filter the first page never had.

I'll keep a separate private field for the search text that was actually run. The search method sets it just before loading. `Reload` and the other reset path set it to null. `LoadMore` reads only this field, and the doc comment should say paging follows the last search rather than whatever search text exists. I'm leaving the empty check in the search method on `SearhText` as it is, because that guards the user's input, not the paging state. Clearing `SearhText` itself on reload is another option, but it would change what the user sees in the box, and the real problem is only which value paging reads.

The offset is the second problem. The server pages by absolute offset. When `Delete` succeeds it removes the row from `Collection`, but `OffSetStatus` stays where it was. The server's remaining rows move up by one, so the next page starts one row too far and skips a record. Lowering `OffSetStatus` by one after each successful delete fixes that. When the offset is 0 it briefly goes to -1, but the next `LoadMore` then asks for `LimitItem - 1`, which is the right place to start. In the other direction, `LoadMore` raises the offset before the request runs, so an exception leaves it advanced and a retry skips a whole page. In `LoadCollection`'s catch, when `clearBeforeLoading` is false (only `LoadMore` calls it that way), I'll subtract the same `_variableService.LimitItem` that was added. Replace loads already set the offset to 0, so they need no rollback.

Third, both `Delete` and `LoadCollection` write a new source into the shared `_cancelTokenSource`, use it across an await, and dispose it in `finally`. If two requests overlap, the first one's token and dispose may hit the second one's source. In `Delete`, the no-internet branch never creates a source, yet `finally` still disposes the field, which may be null or a source that is already disposed. I'll hold the source in a local, pass the local's token, and dispose only the local, using a null-conditional dispose in `Delete`. I'll still assign the field after creating the local, because other code probably uses it to cancel the current request, and that should keep working.

The fix stays within this class. It's worth checking whether other search view models copy this pattern and need the same fix, but that is outside this task.

Tests should cover these cases. Search for one term, change the box text without submitting, call load more, and check that the path still carries the submitted term after the description segment. After a reload or refresh, load more should have no description segment. A successful delete followed by load more should request an offset one lower than before. A load more whose API call throws should leave `OffSetStatus` where it was before the call. A delete with no internet should not throw from `finally`.